In debug mode, the UI layout editor lets me give a title menu item a picture index or footer label index that doesn't exist. The title screen then crashes on an out-of-range lookup. Instead it should keep drawing and simply leave the missing picture or label out.

Right now the focused item's footer text is read with StringTables.FooterLabels[focused.buttondescription] and no check. The node picture is drawn whenever node.pic > 0. That value is a one-based index into pictures, since zero means "no picture". Both values come straight from the editor's text boxes, so any number can land there. An out-of-range value throws during rendering and takes the game down. I could clamp or reject the value in the editor instead. But the data can come from elsewhere too, probably loaded layouts, so guarding at the draw site covers every source. I'll skip the footer render unless buttondescription is at least zero and below FooterLabels.Length. For pictures I'll require pic to be no more than pictures.Length, which keeps the one-based convention intact.

A test should start with -debug and use the UI editor to set pic to 6 and the footer label to 2 on the focused item. With five pictures and two labels, both are just past the end. It should then confirm that frames keep rendering. Because that test opens the editors, the test teardown needs to close open forms and reset the static editor field.